The model classes no longer compile against the regenerated full DTOs in BusinessLayer.Interfaces.Model. On the DTO side the context-key fields are now named CONTEXT_KEY1 through CONTEXT_KEY5. The lifecycle field, the active flag, the sample reference on ParameterFullDTO and the version field on some DTOs were also renamed. The attribute model and its sibling models still read the old names, so the build breaks. The wrappers should read the new DTO members while keeping their public interface properties unchanged. Callers of IAttribute, IParameterProfile and similar interfaces must see no difference.

Today the attribute model exposes a set of read-only properties that implement IAttribute by passing through to InternalDTO. These are ContextKey1 to ContextKey5, LifeCycle and IsActive. When it looks up the entity for a parameter parent, it passes lParameter.Sample into FindFast together with the group, parameter, node, ID and sequence keys. All of these read member names that the DTOs no longer carry. On the DTOs, ContextKeyN is now CONTEXT_KEYN, LifeCycleID is now LifeCycle, IsActive is now Active, and ParameterFullDTO's Sample is now SampleId. The cause is purely a rename in the DTO layer, and the model code has not followed it.

I could change the interfaces to match the DTO names. I am not doing that, because IAttribute.ContextKey1 and the others are the public face of the model, and other code probably binds to them by name. ParameterGroup, for example, uses NameOf(Model.ParameterGroup.ContextKey1) in its Index attributes. So the property names stay the same and only the getter bodies change. I also rule out adding alias properties on the DTO. That would carry two names for the same data and hide the rename instead of finishing it. The types should be unaffected: the context keys stay String, LifeCycle stays Decimal?, and IsActive stays NullableBool. I need to confirm that Active and LifeCycle on the DTO still have those types, so that no conversion sneaks in. For the FindFast call, SampleId has to occupy the same position that Sample did. Otherwise the key order breaks silently.

The same rename has to be applied elsewhere. ParameterProfile needs it, and there ID and Version also map to ObjectId and ObjectVersion. SpecSet and ParameterGroup need it too. So does the procedure code that writes CONTEXT_KEYn on frame objects, compares ObjectVersion on info fields and sets ObjectVersion on parameter definitions. I still need to search the rest of the project for any leftover uses of the old names in files I have not opened yet. The Method branch and other branches of the entity lookup still need a look for similar renamed members.

A test should build an attribute over a DTO with distinct values in each context key, plus LifeCycle and Active. It should then assert that every interface property returns its own value and not a neighbour's. A second test should check that the entity lookup for a parameter parent uses the parent's SampleId.